Several methods on the common service interface are misspelled with an "Aync" suffix instead of "Async". So is the type controller's "GeTypeDataContracts". The names look wrong and make the API harder to search and use. The goal is correctly spelled names everywhere these methods are declared, implemented and called.

The interface declares GetRelaxStorysAync, GetRelaxAccountDataContractAync and GetRelaxFriendlyWebDataContractAync. Its siblings, such as GetRelaxCategorysAsync and GetRelaxPhotosAsync, already use the correct suffix. The typo is purely in the names, and behaviour doesn't need to change. I'll rename all three to the Async form. The service implementation has to change in the same step, or it no longer satisfies the interface. The controller that fills the "News", "Account" and "Friendly_Web" cache entries calls them by name and needs updating too.

While I'm here I'll also fix _typeController.GeTypeDataContracts to GetTypeDataContracts, which GetTopTag and the tests call. GePhotoDataContracts and GeVideoDataContracts have the same kind of typo. I'll leave those for now to keep this change small. Rather than keep obsolete wrapper overloads, I'll do a straight rename. Any remaining callers should probably be found with a full search. The compiler will catch any I miss, and the existing tests only need their call sites renamed.